The base class for pages in the main shell exposes its members under unreadable, overloaded names. One name covers preparing a page, setting its title and adding action buttons, told apart only by parameter type. Another covers both attaching the shell and reapplying language texts. Anyone writing or reviewing a page, or the shell's navigation code, has to guess which hook is meant. The page hooks and accessors should have descriptive names, and every page and the shell should use them, with no change in behaviour.

Today the shell's navigation code calls page hooks through overloads that are hard to read. In the navigate routine, currentPage.쮉() tells the outgoing page it is left, but only when a different page takes its place. c.쯚(this) attaches the shell, c.쯪() reads the title and c.쯒(ActionPanel) fills the action panel. Going back pops history and calls c.쯒() before showing the page, and the license view does the same. The only thing separating "prepare", "set title" and "add buttons" is the argument list, so a reader easily picks the wrong one.

I am giving them plain names on the page class: OnLeave, SetShell, GetTitle, SetTitle, PrepareToShow, AddActionButtons and ApplyLanguage, plus GetShell, GetDashboard, GetApi and GetAccessToken. Every override and call site has to follow, including this shell file and the pages that override these hooks or use the API and token accessors. I am leaving the shell's own method names alone for now so this stays a pure rename. The shell's title-refresh entry point still takes a page and only updates the header when that page is current. In the watch-limits and log-view openers, the old getter call becomes p.GetShell(), and its result is unused. The rename makes that visible, and those calls probably deserve a separate look.

Nothing should behave differently. A test should check that reopening the current page does not call OnLeave but still rebuilds the content and action panels. Going back should call PrepareToShow once. SetTitle on a page that is not current should leave the header as it is.